Shortcut handling (reading .lnk targets, importing shortcuts, updating taskbar pins) calls Windows Script Host through COM directly. On a runtime without COM activation, such as the new UI test suite, it fails. It should fall back to a replacement WScript.Shell implementation shipped beside the program, or be skipped when none is present.

Every place that touches shortcuts today calls Type.GetTypeFromProgID("WScript.Shell") and then passes the objects to Marshal.ReleaseComObject. On a runtime without COM activation the ProgID lookup throws NotImplementedException instead of returning null, so the existing null checks never come into play. Even with a substitute type, ReleaseComObject rejects objects that are not COM. I want one shared lookup in App. It tries the ProgID first, and on NotImplementedException it tries Type.GetType("WScript.Shell, WScript.Shell"). That returns null when no such assembly is present, so the callers' existing null paths still apply.

Release goes through a matching helper that calls ReleaseComObject only when Marshal.IsComObject is true. That lets the late-bound code work unchanged for both kinds of object. All call sites need updating: the shortcut-target reader, the editor import, the pin sync in AppIcon, and the other release points. Tests should pin down that the editor and pin sync work with the substitute in place and return empty or false when no substitute is found.